The crown bottom bar popup does not show which boosts a player has earned at each crown milestone. Each crown should show its own boost icons: one for the first crown, two for the second, three for the third. That way players can see what starting boosts their crown progress gives them on the map.

Right now the scene builder makes three loose images, "ingame1" to "ingame3", directly under the BottomBarPop root, beside CrownParent. They are not tied to any crown, so the popup cannot show boosts per milestone. CrownBoostA, B and C are built as plain "crown_boost" images, and their return values are thrown away. I will keep each CrownBoost transform and nest the ingame images under it. The count comes from the crown's position in "ABC": one image under A, two under B, three under C. Nesting them means paths like "CrownBoostA/ingame1" work, and the popup code can probably fill in sprites per crown.

BottomBarPop needs a look so it finds these children under their crown and sets sprites such as "missile". The root-level ingame images go away. The tests should check that "CrownBoostA/ingame1" is active with the missile sprite partway through the popup. They should also check that two crowns start a level with exactly a bomb and a missile.